Enemies never vary their movement. When the player is out of sight, they always drift right, and every dodge also includes the forward lunge. These choices are meant to be a coin flip, so enemies feel less predictable and only sometimes lunge or strafe.

Both branches in EnemyBehavior gate on Random.Range(1, 2) == 1. With integer arguments, Unity's Random.Range treats the upper bound as exclusive, so the call can only return 1. The check is therefore always true. As a result, the enemy whose playerInSight() is false strafes right via transform.position every frame, and the dodge in the isDodging path always adds the extra forward impulse on top of the upward one. The intended 50/50 never happens.

The smallest fix is to widen the upper bound to 3, which gives 1 or 2 with equal odds and keeps the existing == 1 comparison. I could switch to Random.value < 0.5f, but keeping the integer form matches the surrounding style and only touches the bound. I should search the rest of the script for other integer Random.Range calls with the same off-by-one. A test should seed Random and confirm both outcomes occur over many calls, roughly half each.